The database tests repeat the same steps in several places. Running Database > Compact & Repair and closing its window when it finishes is written out twice. Finding the backup files that Compact & Repair makes is written out separately from the Backup Now path, with its own sleep-to-the-next-second and folder-difference logic. Because the copies can drift apart, a fix made in one may be missed in the other. I want one shared way to run Compact & Repair and to collect the backup files from either path. The tests should check exactly what they check today.

At present, CompactAndRepairKeepsTheDataAndReopensTheConnections sets Harness.OnDialog to a handler that acts only on frmDB_CompactRepair. The handler records the form's title and closes the form. The test then clicks mnuDB_CompactRepair inside Harness.Run, clears OnDialog in a Finally block, and asserts that the title is "Completed". The backup-size test depends on madeByCompactAndRepair. When that flag is set, the test copies the same handler, without the title capture. It also copies the BackUp helper's logic: it snapshots the files in Setting(6), sleeps until the next whole second, runs Compact & Repair, and then picks the single new file ending in " Main Storage.mdb". When the flag is not set, it just calls BackUp()(0). So one idea lives in three places.

The underlying behaviour doesn't change. The duplication is the issue. The sleep matters because backup names carry the second, and the "Except(before)" diff is how both paths find what was written. Those two details belong in one place only. I'll pull the dialog handling into a private shared CompactAndRepair function that returns the window's title, keeping the Try/Finally reset of OnDialog so a failure can't leave a handler attached for later tests. Then BackUp gets an optional byCompactAndRepair parameter. It keeps the snapshot, the sleep and the sorted-diff return, and only swaps the action between CompactAndRepair() and the existing Backup Now clicks. The first test becomes a single Assert.Equal("Completed", CompactAndRepair()).

I could have given Compact & Repair its own "backup files made" helper next to BackUp. That would copy the snapshot and sleep again, which is the exact thing I'm trying to remove. A parameter keeps one timing and diff routine. I also considered making CompactAndRepair assert the title itself. That would hide the check from the test that cares about it, and BackUp doesn't need it, so returning the title and ignoring it in BackUp is cleaner.

The real edge case is choosing the main file. The old code used Single with an EndsWith filter. The new code takes element 0 of the sorted list, which relies on " Main Storage.mdb" sorting before the security file's name, and I'll leave a comment saying so. That holds only if both names share the same timestamp prefix, which the sleep is meant to guarantee. Taking element 0 is also less strict than Single. If Compact & Repair ever wrote an extra file, the old code would either ignore it or fail loudly, while the new code might quietly pick the wrong one. I should confirm what files the Compact & Repair backup actually produces. Probably it's the same pair as Backup Now. The Compact & Repair path also depends on the "back up first" setting being on by default. The old code's inline comment said so, and the new BackUp summary says only that it backs up first.

Nothing outside this test class needs to change. frmDB_CompactRepair, the menu names and the Harness API are used exactly as they are now. The Harness.Dialogs.Clear() call before Compact & Repair in the first test should stay where it is, because the check for "Error:" dialogs depends on it.

For tests, the point is that behaviour stays the same. The first test must still see the "Completed" title, no error dialogs, the inserted customer, and a reopenable database. The backup-size test, in both parameter cases, must still resolve the main-storage backup file and go on to compare sizes exactly as it does now.